The random delay node takes two integers named as if they were a minimum and a maximum, but its documentation and its timing treat them as a centre delay and a spread in milliseconds (1000 and 200 give 0.8 to 1.2 seconds). Anyone reading the signature gets the wrong idea of what to pass. The names should match what the node actually does, with its timing unchanged.

Right now RandomDelay stores delayMin and delayMax, and on first tick it sets endTime to the current game time plus randomNormal(delayMin - delayMax, delayMin + delayMax) / 1000. So the first value is really the centre and the second the deviation, exactly as the summary comment says. Only the names are wrong. I could instead change the formula to draw between min and max. That would make the names true, but it would silently change the timing of every existing caller that already follows the comment. So I am renaming the fields and constructor parameters to delay and deviation and leaving the arithmetic, the "Delay" node name and the checkTask handling alone.

Positional callers keep working. Any call site that uses named arguments (delayMin: or delayMax:) has to be updated, so I need to search for those. A deviation larger than the delay gives a negative lower bound. How randomNormal handles that still needs a look. A test should pin down that RandomDelay(1000, 200) sets endTime to between 0.8 and 1.2 seconds past the start. That assumes randomNormal stays within its bounds, which I should confirm.